The RobotStudio API that this add-in builds against now returns results from several calls through out parameters instead of ref parameters. The affected calls are Mechanism.GetTrackAndOffset, GetJointLimits, CalculateForwardKinematics, IntersectRay, TryGetNormalToSurface and Face.GetNormalToSurface. Our call sites still pass ref arguments, so the project no longer compiles against the updated SDK. The call sites need to match the current signatures so the build works again. Behaviour should not change: same track offsets, joint limits, ray hits and surface normals.

In this file, the track lookup makes an offset set to Matrix4.Identity and passes it by ref to GetTrackAndOffset. The joint limit code makes two null arrays and passes them by ref to GetJointLimits. The ray-cast helper builds an empty Vector3 and a null Face so it can pass them by ref to IntersectRay, then declares another null Face for TryGetNormalToSurface. Those pre-set values only existed because ref needs an assigned variable. The SDK now declares these parameters as out, so every ref call site is a compile error. The fix is to pass them as out and drop the placeholder initialisation. Where it reads cleanly, I'll declare the variables inline with out var or typed out declarations.

I could keep the explicit initialisers and only switch the keyword, but that leaves dead assignments that suggest the values matter. Removing them matches what the callee now promises. One edge case matters here. With out, the callee always overwrites the variable. For IntersectRay inside the loop, ClosestPointOnPlane is only read after a true return, so that is fine. HitPoint and HitNormal are out parameters of the enclosing method and were seeded with Start before the call. When FoundPart.HasGeometry holds, TryGetNormalToSurface now fully decides their values, even on failure. With ref, the API could in principle have left them at Start. I should check that no caller depends on them staying at Start when result is false. When HasGeometry is false, they still stay at Start. For the offset, I need to confirm that GetTrackAndOffset writes something sensible when there is no track. We only use offset when Track is non-null, so Identity was never observable anyway.

The same migration is needed in other files. That covers the forward kinematics and track offset code, the closest-face search over parts, and the markup UI's Face.GetNormalToSurface. Any other ref call to these APIs in the solution also needs to be found. A test should pin down that the ray cast returns the same hit point and normal for a known part as before. It should also check that a robot on a track still combines track and offset matrices the same way.